Inactive-process timeouts interfere across tasks. When more than one single-instance task target is armed, arming one cancels the other's pending timeout. Only the most recently armed target ever gets its cached process released, so earlier targets keep idle processes alive indefinitely. Each target should time out independently.

Right now `_inactiveProcessTimer` is a static field, so every instance of this class shares it. `InitializeInactiveProcessTimer` calls `ReleaseInactiveProcessTimer` first, which disposes whatever timer is pending, and that could belong to another task's target. Only the last armed target gets its cached process released on timeout. The doc comment even describes this behaviour. The per-target state is probably instance-level (`_task` is an instance field), so the timer has no reason to be shared. Making the field non-static gives each instance its own timer. I'm not adding a dictionary of timers keyed by task, because that would just duplicate state the instance already owns.

The existing `lock (this)` already guards instance state, so it fits a per-instance timer. The static `_ABAccessibilityCompaniesChecked` is unrelated and stays as it is. I'll update the doc comment and the comment in `InitializeInactiveProcessTimer` to say "one timer per target". I still need to check that nothing reaches the timer from static context. A test should arm two instances and confirm that both cached processes are released after their own timeouts. Re-arming one instance should still replace only its own timer.